Two bugs show up around the in-game timer and pausing. The countdown text rounds the seconds, so it runs a second ahead of what is actually left and can briefly read "1:60" instead of "1:59". Resuming from pause also misbehaves. The engine sound stays off afterwards, and if the player resumes quickly after pausing, the game can freeze again a moment later. After resume, play should carry on normally with engine sound on, and the timer should show whole seconds correctly.

In the update loop the remaining time is formatted with "{0:0}:{1:00}", using Mathf.Floor(TotalGameTime / 60) for the minutes but the raw TotalGameTime % 60 for the seconds. The "00" format rounds, so 5.4 shows as "05" but 59.6 shows as "60", giving "1:60" when 119.6 is left. It also makes every reading whose fractional second is .5 or more run one second high. I will floor the seconds as well, which matches the minutes and TotalTime = (int)TotalGameTime. The existing test expectations move down by one second, from "2:30" to "2:29" and from "2:28" to "2:27". I will update the comment with the 119.6 example.

BtnResume has two problems. It sets engineSoundOn.enabled to false, so the sound it should restore stays muted. That is plainly a typo, since everything else in the method undoes the pause. It also ignores the TimeScaleZero call that BtnPause leaves pending. If resume happens before that call fires, timeScale drops back to 0 after we set it to 1. Calling CancelInvoke("TimeScaleZero") at the start of resume fixes this without changing how BtnPause animates the dialog before the freeze. It is harmless when nothing is pending, and resume stays unguarded as before. The test should check that the engine sound is enabled after resume, and it should pause, wait 1, resume, wait 2, then assert timeScale is 1.